When a new admin account is created, its password is stored as a plain unsalted MD5 hash. New accounts should get the same salted password hashing that login and password changes now use. That way new accounts are stored consistently and login can verify them.

Right now the create-admin handler hashes both NewPassword and ConfirmNewPassword with Main.Md5, compares the two hashes, and inserts the hash of the new password into g_admin. Login now checks passwords through Main.Check_password and rewrites any stored value lacking the "pbkdf2:" prefix. If I leave the Md5 call here, new accounts start out in the legacy format and only get upgraded on their first login. Worse, the comparison breaks once I switch to Main.Password: a salted hash gives a different string on each call, so np and cnp would never match.

So I hash once with Main.Password for the insert, and I compare the raw NewPassword and ConfirmNewPassword text instead. The cnp variable goes away. The duplicate-username check and the insert stay the same. A test should create a user, confirm the stored a_password starts with "pbkdf2:", and then log in with that password. A mismatched confirmation should still be refused.